Leaving the A/D sample-rate box with a rate above 32767, or with text that isn't a number, throws an exception instead of taking or rejecting it. Bad input in the seed box does the same. The rate should accept its full 16-bit range, and bad entries should be refused without a crash.

Both Leave handlers pass the box text straight to Convert.ToInt16. A rate such as 40000 is over the signed 16-bit range, so it throws an overflow exception, although the rate field sent to the device has 16 bits. Empty or non-numeric text throws a format exception in either box. I'll parse the rate as ushort, which admits 40000 and refuses 65536 and negatives. The seed stays a signed short. Switching to Convert.ToUInt16 would fix the range but would still throw on junk, and catching exceptions is clumsier than TryParse. When parsing fails, I'll write the value in use back into the box so the text never disagrees with what gets sent.

I still need to check that SampleRate can hold a ushort and that the frame builder writes both bytes without sign trouble. Then the test should type 40000, then 65536, then an empty seed. The rate box should show 40000 and the seed box should show its previous value. The next frame should carry 40000 as 0x9C40, low byte first.